Several places in the dialogue screens build image paths by gluing together separate string literals, for example the start-up path plus "/" plus "Media/Images/" plus the file name. The pieces are fixed text that never varies. This makes the paths harder to read and search for. The wanted result is path expressions that read as one clear literal per fixed segment, with no change to which files are loaded or how failures behave.

In this dialogue class the scene background is loaded in two places with Application.StartupPath + "/" + "Media/Images/" + scene + ".jpg". The selection panel image is split across two lines with a separate "panel_256x576.jpg" literal, and resident portraits join "/" and "Characters/Portraits/". None of these splits serve a purpose, because only scene, portraits[x] and the start-up path vary. So I fold each run of adjacent constant literals into one string. The resulting path strings are identical character for character, so nothing loaded changes. I deliberately leave the error handling alone. Scene and portrait loads stay inside their try/catch, and the panel image stays uncaught, as the existing comment says it will throw out of the constructor. That quirk is not part of this cleanup.

The same pattern appears elsewhere. The other dialogue form builds its panel path and its "\\Characters\\Dialogues\\" block paths from fragments, and the party screen joins portrait paths the same way. I fix those at the same time so everything reads the same. A test or manual check only needs to confirm that scene, panel and portrait images still resolve from the same files as before.